The shared import views for discount and cost lines have cryptic names, dvImp2 and dvImp3. Nothing in the names says that one holds ctck30 discount rows and the other holds ctcp30 cost rows. They sit next to the already descriptive ImportView and ImportDetailView, so anyone reading the voucher import code has to look up each query to tell the two apart. Both views should get names that state their purpose. Every place that fills or reads them should follow the new names, and import behaviour must stay exactly the same.

The static field list declares ImportView, ImportDetailView, dvImp2 and dvImp3 together as public static DataViews. In this file the import routine fills dvImp2 from ctck30 and dvImp3 from ctcp30. Both queries use an EXISTS subquery on ct96, which links them to the orders this source document references through stt_rec_po1. The code then walks each view row by row to build new rows in ListDataTables[3] for discounts and ListDataTables[2] for costs. The other import file fills the same two fields, but it filters directly on stt_rec.

The only problem is readability. "dvImp2" and "dvImp3" carry a position number instead of a meaning, and the sibling fields already follow an Import…View pattern. I want the names to match that pattern and say what the rows are. ImportDiscountView fits the ctck30 discount data. ImportChargeView fits the ctcp30 cost data. I'm choosing "Charge" over a literal "Cost" because these rows are additional charges (ma_cp, tien_cp) on the voucher rather than item cost. Either word would work, but the name should stay the same across files.

I'll rename the existing fields rather than add new locals or wrap them in properties. The fields are public static and shared across the import code, and they are probably written in one place and read in another. A local variable would change lifetime and visibility, which a rename must not do. Adding properties that alias the old names would leave two spellings for one thing. The dtImp2/dtImp3 DataTables next to them also have opaque names. I'm leaving them alone here to keep this change limited to the views. A later pass can handle them.

The rename has to be complete. The field declaration changes. Every assignment and every indexer access in this file changes: the loop bounds, ma_loai_ck, ten_loai_ck, loai_ck, loai_ck2, loai_ck3, ma_ck, pt_ck, tien_ck_nt, tk_no, tk_co on the discount side, and ma_cp, tien_cp, tien_cp_nt on the cost side. The other import file uses the same fields and needs the same treatment. Its cost block also assigns dvImp3 and must follow. Because the fields are public, other code in the project may still reference the old names. Those would be compile errors rather than silent breakage, so I'll do a project-wide search before building. Anything reaching them through reflection or string names would not be caught by the compiler, so that also needs a look.

Nothing about behaviour should move. The SQL text, the QuoteSql calls, the ln numbering, the rule that a percentage discount overrides the stored amount when both the percentage and the total are non-zero, and the rule that drops rows with an empty ma_loai_ck all stay as they are. The same goes for the dmcp lookup for ten_cp and the base-currency rounding branch. Only the identifier changes.

For verification, the main check is that the solution compiles with no remaining dvImp2 or dvImp3 references. The second check is an import regression test. Importing a document whose referenced orders carry both discount and cost lines should produce the same rows in ListDataTables[3] and ListDataTables[2] as before. The ln values, pt_ck, tien_ck_nt, tien_ck, tien_cp, tien_cp_nt and account codes should all match, including a discount row with an empty type code being skipped in both import paths.